The driver initialization code keeps the parsed option-string entries in a variable named `od`. The name tells a reader nothing, even though the value feeds three separate consumers: instrument settings, driver-specific options, and driver properties. Neighbouring driver code has the same problem with names like `d` and `s`. I want descriptive local names so the init sequence can be read and maintained without tracing each variable. Behaviour must not change.

In the initialization routine, `_ParseInitWithOptionsString(optionString)` returns a `Dictionary<string, string>`. That dictionary is stored in `od` and passed, in order, to `InstrSetting.ApplyOptionSettings`, then to our own `ApplyOptionSettings(od, true, true, false)` before the `Instrument` is created, and finally to `Properties.ApplyOptionSettings` once `DriverProperties` exists. The comments already explain these three override points, but the two-letter name does not, so I am renaming it to `options`. The type is already spelled out, so `var` would only shorten the line without helping the reader.

This is a pure rename, so the only risk is missing one of the uses. All four live in this method: the declaration and three call sites. I change them together. The same kind of cleanup is going into the measurement-data readers (`values`, `tokens`, `functionList`) and the screenshot writer (`imageData`), so the naming stays consistent across the driver. There is no new behaviour to test. An existing init test with a non-empty option string should still show the options reaching the instrument settings and the driver properties, and should still show `Simulating` being honoured from the option string.